Idle workers in the ThreadPool spin at full speed. When the work queue is empty, each worker keeps polling in a tight loop, so every pool thread burns a CPU core while doing nothing. Idle workers should stop using CPU but still stop promptly when the pool is cancelled.

Both worker loops, the one that runs the optional initialization callback and the plain one, call workQueue.TryTake(out task) with no timeout. That overload returns straight away when the queue is empty. The comment even presents this as the point: cancellation gets re-checked on every pass. The side effect is a busy-wait. Every idle thread keeps calling TryTake and testing the cancellation token without ever blocking.

I'll give TryTake a timeout of IdleWait milliseconds (100) in both loops. Idle threads then block inside the collection, wake at once when work arrives, and check cancellation at least every 100 ms. Blocking with no timeout would leave an idle worker waiting without checking cancellation, and using the token-taking overload would mean handling OperationCanceledException. The timed wait keeps the existing null-task check working unchanged, since a timeout simply leaves task null. The old comment must be rewritten to match. A test should check that a queued task still runs quickly, that an idle pool uses little CPU, and that disposal or cancellation ends the workers within roughly one wait interval.